Several business-logic classes hard-code the same values as literals: the Star markup media type "text/vnd.star.markup", the two-hour window for processable orders, and the 15-character limit on category names on tickets. The same values are repeated in other files. Each one should be defined once and shared, so a change to any of them happens in one place and the classes cannot drift apart.

In this Star cloud-print logic, the poll response advertises its media types by passing the literal "text/vnd.star.markup" to Document.GetOutputTypesFromType. The rendering endpoint passes the same string to Document.Convert. GetMinimumDateForNextOrder returns DateTime.UtcNow.AddHours(-2), and another business-logic class has an identical copy of it. The product-category truncation compares against 15 and calls Substring(0, 15). EscPosPrinterBusinessLogic repeats that check. Because the duplicated copies are literals, changing one without the others would quietly give different cut-off times or ticket widths.

I'm moving each value into a named constant: CloudPrintConstants.MarkupPrintType, OrderConstants.ProcessableOrderHoursOffset, and BusinessLogicConstants.PrinterConstants.ProductCategoryTicketMaxLength. I'm not adding a shared helper method, because the literals are the only real duplication. The offset constant has to hold the negative value so that AddHours keeps reaching into the past. Behaviour must not change. A category longer than 15 characters is still cut to 15, one of exactly 15 is left as is, and a null category still throws on Length. That null case is a separate problem and I'm leaving it for now. Tests should check that the poll response's media types match GetOutputTypesFromType for the markup type, and that truncation happens at the constant's length, covering the boundary case.